The Grasshopper component that takes a pipe option apart has no inputs or outputs of its own, and no name or category of its own. It should accept one pipe option and give back its section, pressure, material and description. Its twin, which builds a pipe option from those four values, should match it, so users can pass option data through a definition either way.

Today GarlaViaPipeOptionComponents defines only its ComponentGuid on top of GarlaViaComponent. It has no constructor and registers no parameters, so whatever it shows comes from the base class. I want it to register itself as "GarlaViaPipeOptionComponents" under "Lands.Grasshopper" in the "GarlaViaPipeOption" subcategory. Its single item input is a GarlaViaPipeOptionParam. The base takes inputs through RegisterInputParamsBasic, so I override that rather than the usual input hook. The outputs are section and pressure as numbers, then material and description as text, in that order. The order matters because GarlaViaPipeOptionCreate reads the same four values at indices 0 to 3 and builds the option only when every one was read. The path, sprinkler and plant-format option components get the same treatment, so the families look alike.

The ComponentGuid must not change, because saved definitions find the component by it. I still need to check where the output values get set, since I am not adding a SolveInstance to this class. A test should place the option component on a canvas and check the input count and type. It should check that the four outputs come in that order with those names. A round trip through the create component should return the same values.